The event-log forwarder works, but its names mislead anyone who reads it. The queue is called a packet queue although it holds event-log entries. The three log subscriptions are called eventLog1, 2 and 3 rather than by the log they watch. The flag that means "report every logon" is called adminaccount. The worker's "queue is empty" flag is named as if it meant the opposite. I want the service's names and small idioms to say what they mean, so it is easier to maintain, with no change to what gets queued, filtered, or sent to syslog, file or console.

The service subscribes to the Security, System and Application logs when their settings are on. The EntryWritten handlers push Capturedata into a shared list under QueueLock, and one worker thread swaps that list out and writes each entry. The code does the job, but almost every name works against the reader. PacketQueue holds log entries, not packets. The subscriptions are eventLog1, eventLog2 and eventLog3, with matching handlers, so a reader has to check the Log string to know which is which. In the worker, a local called Packets is true when the queue is empty, which reads backwards. The logon filter's result is eventLogData, and the counter of matched lines is a bare i.

The worst of these is Settings.adminaccount. The ini loading sets it to true when the Eventlog Text value is empty, and the worker then reports every logon instead of doing the substring match on Settings.Text. Nothing about it concerns an admin account. I'll rename it to reportAllLogons, which matches the doc comment on Settings.Text that already describes it as "every logon is reported". Because it is a public static on Settings, I have to update that declaration and its comment too. I still need to search the project for any other reader of adminaccount or PacketQueue. PacketQueue is private, so its uses are probably all here.

I'm choosing a pure rename over any restructuring. The three subscription blocks and the three handlers are near duplicates and invite folding into one helper. But the handlers differ in real ways: Security filters on 4624/4625 and sets the 198/199 markers, and the other two map entry types to levels. Merging them would mix a behaviour change into what should be a no-risk cleanup. So I'm naming them securityLog, systemLog and applicationLog, with handlers to match, and updating the worker comment that refers to eventLog1_EntryWritten so it points at securityLog_EntryWritten.

A few small idioms go along with the rename. The casts to ISupportInitialize before BeginInit and EndInit are unnecessary, because EventLog exposes those methods publicly, so calling them directly behaves the same. The Logname locals used once in each handler can become string literals. Calling ToString on Ex.Message or WriteData.message is a no-op on a string. Appending WriteData.id straight to the StringBuilder gives the same text through the integer overload. The syslogI variable, declared and then assigned on the next line, becomes a single declared syslogMessage. The AccountName1 and SourceAddress1 temporaries go away, and the Remove results are assigned directly.

The edge cases are about keeping behaviour identical. The Remove offsets of 6, 13, 11 and 23 and the early break at three matches must stay exactly as they are, including the habit of the break usually landing on the source-address line. The swap under QueueLock must still hand producers a fresh list rather than clearing the old one. The Settings.Text match stays ordinal and case-sensitive. The syslog string still takes the form "<level> EventID: id --> source: message", sent to port 514.

For tests, I'd pin the observable output. With Text empty, every 4624/4625 entry is reported. With Text set, only messages containing it are reported. A system entry produces the same "EventID: … --> …" line with the same <PRI> prefix for levels 27/28 and 235/236. A logon message in English and in Korean layout yields the same AccountName and SourceAddress as before. Entries queued while the worker is writing land in the next batch. Beyond that, a clean build is the main check that no old name is still referenced.